The package upload dialog in the media announcement properties changes its own controls from whatever thread happens to run the code. That includes the media server's SSCP replies, the FTP upload thread, the progress timer and the FTP transfer progress events. It also updates the parent frame's package table and shows message boxes from those threads. Windows Forms expects controls to be touched only from the thread that owns the window, so the dialog can throw or behave erratically during an upload. Every visible change made during an upload, including error messages and the final close, should happen on the dialog's window thread. Uploads to several clusters must still be recorded for each cluster.

The upload is not driven from the window thread. A successful Event_SSCP_ReadySendFile reply starts the progress timer and the FTP thread, m_oFtpStart. That thread runs FTPUpload, which sets lbProgressText, calls UploadStart and UploadStop (which flip the Enabled state of btnUpload, btnCancel, tbUploadFile, btnOpenFile and btnExit), writes tbUpdateContents and shows MessageBox.Show(this, ...) on failures. The SSCP complete-send and complete-upload handlers arrive on whatever thread the SSCP layer uses and do the same kinds of things. The completion path also calls Close(). The timer tick sets pbUpload.Value. The FTP progress handler writes lbSpeed and lbRecvSize. SetLdapData and the upload-notify handler call m_oFrame.ConfigPackageItem, which fills a table on another form. All of these are cross-thread control accesses.

I want one small private helper that takes a MethodInvoker. If InvokeRequired is true and IsHandleCreated is true, it calls this.Invoke. Otherwise it runs the delegate inline. I then wrap each control-touching statement or block in it. The UI work stays exactly where it is in the flow. Only the thread it executes on changes. The inline fallback matters for two cases: callers already on the window thread, such as button handlers, and a dialog whose handle is not created or is already gone.

There are other options. Setting SynchronizingObject on the timer, if it is a System.Timers.Timer as it probably is, would fix only the tick and leave the FTP thread and the SSCP callbacks alone. Turning off Control.CheckForIllegalCrossThreadCalls would only hide the problem. I choose Invoke over BeginInvoke on purpose, because ordering and captured state depend on it. The ConfigPackageItem delegate reads m_oPrefList[m_nUploadCount], and m_nUploadCount++ comes right after it. With BeginInvoke the delegate could run after the increment and record the wrong cluster name or index past the list. The same holds for UploadStop followed by the " exception..." label, and for the " completed..." update coming before DeletePackageDir. A synchronous call keeps every step in the order the code reads.

There are edge cases to watch. The completion block in the upload-notify handler ends in Close(), and all of it goes into one delegate so the form closes on its own thread. UploadStop marshals only the button changes. The progress timer handling that follows stays on the calling thread. Because Invoke blocks the worker, a wait on the FTP thread from the window thread, for example in PackageUploadFrm_FormClosing, could deadlock. That path still needs a look. The exception handler inside the FTP progress block is moved into the delegate along with the label updates, so a failure there is still traced.

The rest is mechanical. Each MessageBox.Show(this, ...) in the SSCP failure branches and the FTP catch blocks gets wrapped. The " transcoding..." label, both tbUpdateContents writes, both ConfigPackageItem calls, the timer tick and the FTP progress block get wrapped too. UploadStart and UploadStop wrap their own bodies, so every caller gets the marshalling for free.

The existing test that records a one-file package for two checked clusters calls FTPUpload directly on the test thread, which hides the problem. It should instead go through Event_SSCP_ReadySendFile with a zero ResultId, so the real timer and FTP thread run. It should pump Application.DoEvents while m_oFtpStart is alive, so the Invoke calls can complete. Before the reply, it should attach TextChanged handlers to lbProgressText and tbUpdateContents and an EnabledChanged handler to btnCancel, record any change made off the window thread, and assert that none were. The directory search should still find the package once for each checked cluster.